When a call to the server times out, the client logs in again and silently sends the same request a second time. This happens in AS_ApplyUpdates and in EjecutarSQL. The server may already have applied that delta or run that statement, so the retry can apply it twice. After a timeout, the session should be restored, but the caller should get an error instead of a duplicate write.

Today both AS_ApplyUpdates and EjecutarSQL catch TimeoutException, call InicializaServer to rebuild the channel and log in, then reissue the same call. A timeout is unlike a CommunicationException. The request may have reached the server and completed, and only the reply was lost. Blindly resending a delta or a SQL statement is therefore not idempotent. I could drop the retry for CommunicationException as well. However, EjecutarSQL's dropped-connection path is still meant to retry, so I'm limiting the change to the timeout handlers.

In those handlers I keep InicializaServer so the session is usable again. Then I throw a COMException built from the exception type name and MensajeInactividad, instead of resending. The comments on InicializaServer and on EjecutarSQL's CommunicationException handler need to say that timeouts no longer retry. Since every rebuild replaces the channel, the channel setter should also abort the previous, often faulted, channel rather than leak it.

The tests should pin this down. After servidor.Reiniciar(), AS_ApplyUpdates must throw COMException, and AS_GetParams must still return 1, showing the session was restored. EjecutarSQL must throw once, and the next call must succeed with the same output.